A PrintManager that first reads the Wi-Fi settings or MAC address over USB cannot then print. Print silently returns false because the USB transport created for that read stays in place. The settings and address reads should not block a later Wi-Fi print on the same manager.

Today GetWifiInfo, SetWifiInfo and GetMacAddress each assign a new UsbPrint to _print when it is null. That transport has no event subscriptions, and because _print is now set, a later Print call skips its own setup and returns false. That is why the Wi-Fi settings dialog builds a throwaway PrintManager. I want these three calls to reuse an existing _print if there is one, but otherwise to use a local UsbPrint that is never stored. Print then still sets up its own transport. Once that holds, the dialog's comment about keeping a separate manager is stale and should go.

The test for a Wi-Fi print to the fake printer should call GetMacAddress on the same manager first. It should assert that this succeeds, then assert that Print returns true. Finally it should check that PrintCompleted still fires with the expected error type, so the old false-return cannot slip back.